When I press "Generuj" in the edit window of a person on a payroll list, the dialog that asks for a pattern (wzorzec) ignores the list's own pattern. It always shows whichever pattern happens to be first for that register. A user who just confirms with OK can end up generating from the wrong pattern without noticing. The dialog should open with the payroll list's pattern already selected. I also want a unit test that proves this when another pattern exists for the same register.

The pattern dialog, FrmPodajWzorzecLP, builds its combo box in the constructor. It fills DataSource with the KPWyplatyWzorce rows for the register and then, still in the constructor, sets SelectedValue to wzorzecListy. At that point the combo box is not yet on a shown form, so its list binding has not really happened. When the form loads, the binding resets the selection to the first item and the earlier assignment is lost. That matches what users see: the list's pattern is never preselected, only the first one in the list.

The fix in the dialog is small. I move the selection into a Load handler, so it runs after the list is bound to the window. I could instead force a BindingContext in the constructor or hook the combo's DataSourceChanged. But Load is the point where the form's controls are in their final state, and it keeps the change to a single line that users won't otherwise notice. If wzorzecListy is empty, the first pattern stays selected, exactly as before.

This test method already drives FrmKPLpOsobaEdycja for list P 2010/12 no. 1. It calculates the pay and prints the slip, using a WinForms Timer that watches Application.OpenForms for the modal window. I extend it in the same style. Before pressing btnGeneruj, I insert an extra pattern "TA" + los with RejestrLP 'P' and the description "Wzorzec wcześniejszy". That gives the dialog a second candidate for the same register, one that is meant to come before the test's own pattern. Without it, a one-item combo box would show the right pattern by accident and the test would prove nothing. Whether "TA"+los really sorts first depends on how the dataset orders the rows, so I'll check that before trusting a red-then-green result.

A timer polling every 100 ms finds the visible FrmPodajWzorzecLP. It stops itself, reads Text from the form's single ComboBox, and closes the dialog without pressing OK. Closing without OK means nothing is generated, so the test leaves no generated data behind. The Timer is disposed in a finally block, in case PerformClick throws. The captured text is compared with wzorzec + " - Wzorzec testu". That is the display form the dialog builds from the pattern code and its description, so the assertion checks both that the list's pattern was chosen and what the user actually sees.

Cleanup has to cover the new row too. The cleanup routine near the top of the class deletes from KPWyplatyWzorce by the test pattern only. I widen that delete to also remove "TA" + los, so a failed or interrupted run does not leave a stray pattern in register P that would skew the next run. The pattern has no component rows, so the KPWyplatyWzorceSkladniki delete needs no change.

The test should pin down one thing: with more than one pattern for the register, the dialog opens on the list's pattern, not on the first entry. I add a new local, wzorzecGenerowania, next to doWyplaty and pasekOsoby so the value survives past the using block, and I assert it after the existing pay check. If the dialog never appears, the value stays null and the assertion fails clearly.